The Facebreaker sound clips are decoded from embedded gzip data. The code that builds them hardcodes the per-clip frame counts, the channel count and the sample rate. None of these numbers sit with the audio data they describe. If that data is ever re-exported with a different length, channel layout or rate, the decoder will read the wrong number of bytes or build a clip with the wrong format. Nothing will flag the mismatch. The format facts should travel with the embedded data so the two cannot drift apart. The per-player playback state is also named as if it were only the old instance, which makes the setup code confusing to read.

Today `MakeClip` is called with literal frame counts, 71040 for the no-stagger clip and 89760 for the stagger clip. Inside, it sizes the PCM buffer as `frameCount * 2 * 2` and creates the clip with `AudioClip.Create(name, frameCount, 2, 48000, false)`. The embedded chunks come from `CestusFacebreakerAudioData`. Everything about their shape lives here in the playback code as bare numbers: two channels, 48 kHz, and the exact frame totals. That is fragile. If someone re-encodes either clip, the byte count no longer matches the gzip payload and the clip format no longer matches the samples. The result is probably a short read, trailing silence, or wrong pitch and duration, with no error pointing at the cause.

My plan is to give `CestusFacebreakerAudioData` named values next to the data: `NoStaggerFrames`, `WithStaggerFrames`, `Channels` and `SampleRate`. They take the current values, 71040, 89760, 2 and 48000, so behaviour does not change. I'll pass the frame constants at both call sites and use `Channels` and `SampleRate` in the buffer size and the `AudioClip.Create` call. The trailing `* 2` in the byte count is bytes per 16-bit sample. That fits the decode that divides by 32768f, so I'll leave it alone.

I did consider deriving the frame count from the decompressed stream length. That would mean buffering an unknown amount of data before sizing anything, and it still would not give me the channel count or rate. Keeping explicit constants next to the base64 chunks is simpler. Whoever regenerates the data then has the metadata to update right beside it. I'll leave `MakeClip`'s signature as it is. Taking `frameCount` as a parameter still works for two clips of different lengths, and channels and sample rate are shared by both.

The rename is separate but belongs in the same pass. The local `previous` is fetched from `PlaybackByPlayer` and then filled with the new root, volume, sources and scheduled starts. It stops being "previous" halfway through. Calling it `playback` matches how it is used, and the logic stays the same: stop the old transition, destroy the old root, build and schedule the new sources.

Edge cases: `Destroy(root, SoundStartDelaySeconds + staggerClip.length + 0.5f)` depends on the clip length. That length comes from frame count over sample rate, so the two constants must stay consistent with the data or the root may be destroyed too early. A useful test builds both clips and checks three things. Each clip's `samples` must equal the matching frame constant. `channels` and `frequency` must equal the new constants. The stagger clip's length must be 89760 / 48000 seconds at the current values. Ideally the test also checks that decompressing each payload yields exactly `frames * Channels * 2` bytes, so a mismatched re-export fails loudly.